When a user clones a device, the clone dialog lists every candidate target device already ticked. Someone who presses accept without looking through the list copies the configuration onto every matching device, and undoing that is tedious. The candidates should still be listed, but none should be ticked at first, so the user picks each target on purpose. The tests that cover the clone dialog and the bindings replication panel should check which devices are offered, not which ones start out ticked.

In CloneDevs, the loop that collects matching devices stores each collection index in ListaDevToClon and then calls CPBFCheckList.Items.Add(MyDevice.Name, true). Every entry therefore starts checked, and the accept button acts on all of them unless the user unticks some. The fix is to add the names unchecked. I am leaving the ListaDevToClon indexing and the 10000-slot limit alone. The click handler looks devices up again by stored index, so its mapping from list position to device does not depend on check state.

The tests currently read CheckedItems to learn what the list offers. Once nothing starts checked, that read would come back empty. So the assertions about what is offered should read Items: Room101 and Room102 in the clone test, and Room102 and Room103 in the test that rejects the device itself. The clone test currently unticks index 0 so that only Room102 is cloned. With everything starting unticked, it has to tick index 1 instead to reach the same state, and the process label should still end on Languagetxt[435].

The bindings replication test reads panelReplicarBindings_checkedListBoxDevicesToClonBindings. I am switching its assertion to Items as well, so it states which devices are offered regardless of their starting state. It still unticks index 0 before replicating, which probably means that list keeps its pre-checked default, and I should confirm how it fills its items. A test should pin down two things: the clone list offers the right names, and only the entries the user ticks get cloned.